Adding Shopee shops only works through the Shopee shop controller, which is a WPF type. Anything that cannot load WPF, such as the start's shop form tests running on Mono, cannot turn an authorisation answer into shops. We want that conversion available on its own, without the controller. It should read the code plus shop_id (or main_account_id for CN merchants) and return authorised shops with tokens, site, currency and name. Added shops should also get a nickname, taken from the shop name, rather than being left without one.

Today AddV2 on the Shopee controller does all the work inline. It parses AuthorizeIdentity as a query string and rejects a missing code with "授权失败，请按授权流程完成授权". For StoreType.CN it asks its ShopeeLoginBLL instance for every shop under main_account_id, otherwise for the single shop_id. It then drops null infos and infos without an AccessToken, maps the rest through ToShop, and throws the same message if nothing is left. Because all of this lives inside a WPF controller, a test or any non-WPF caller cannot reach it.

I'm moving the body into a static AuthorizedShops.Read that takes the identity string and the store type, with its own static ShopeeLoginBLL. AddV2 will just return Read(AuthorizeIdentity, _storeType), and the controller no longer needs its _loginBLL field. I'm not making a separate instance class or an interface, since the logic keeps no state beyond the BLL. Login probably wants the same path too, so that still needs a look. While moving ToShop I'm also setting Nickname from ShopName, so a freshly added shop shows a name in the form.

The behaviour must otherwise stay the same. That means the same exception on an empty code or an empty result. A missing shop_id or main_account_id still falls back to 0 via GetValueOrDefault. A null list from GetShopInfoCN still becomes empty. Tests should pin down both branches (CN with several shops, normal with one), the filtering of token-less infos, the thrown message, and that each shop carries its tokens, site, currency, name, nickname and Authrized.